The battle tests check how a fighter's attributes are built from its table rows, but nothing checks what happens to a hit once it reaches the target. Immunity cutting a hit, resistance applying only to attacker kinds the target resists, heals passing through untouched, and the target's new HP staying between zero and its maximum are all untested. A change to the damage path could silently break any of these. We want tests that fix this behaviour, including the rounding of a reduced hit, so that regressions show up at once.

All I need is a small factory that builds a FightUnit from a RoleBattleData. The role gets an Appearance with a chosen currentHp and maxHp, empty skill and status lists, and m_Attr.Initial() called, and then it goes inside a fresh FightSimulator. The empty lists probably matter because the FightUnit constructor likely walks them, so leaving them null could throw. That still needs a look. The List type needs System.Collections.Generic in this test file.

The expected values follow the rules as I read them. A heal of 50 comes back as 50. With m_ImmuneRate at 30 and the External immune flag set, an External hit of -101 should come back as -70, so the reduced value rounds toward zero and not away from it. That rounding is the case I most want fixed in place. An Internal hit of -101 against the same target is unchanged, because immunity depends on the damage type. With the HpRateDamage flag set, a NowHpRate hit becomes 0, since full immunity to that kind drops the hit entirely.

Resistance takes two sides. With the immune rate back at 0, m_ResistRate at 50 and slot 3 of the target's m_ResistFlag set, the hit still stays at -101 until the attacker's m_BeResistFlag[3] is also set. Then it becomes -50, which again rounds toward zero. Setting the immune rate to zero first means this part tests resistance on its own. Last comes GetNewHP on a target at 80 of 100: -500 clamps to 0, +500 clamps to 100, and -10 gives 70. All of this lives in the same test class as the attribute test, and the production code stays as it is.